The financial transaction data types (the voucher draft, the computed totals and the document classification level) have been renamed, and the service's `ComputeTotals` now takes and returns the renamed types. The financial voucher form still declares and passes the old types, so it no longer lines up with the service and the project does not build cleanly. The form should use the new type names and keep its behaviour: the same draft is built, totals are computed from it, and the totals text is formatted as before.

Today `BuildDraft` creates a `VelratoFinancialTxnDraft`. Its `DocumentClassification` is either `ClassificationEditor.Level` or a Nothing cast to `VelratoDocumentClassificationLevel?`. `RefreshHeaderRow` stores the result of `VelratoFinancialTxnService.ComputeTotals` in a `VelratoFinancialTxnTotals`, and `TotalsText` takes that same type. On the service side, `ComputeTotals`, `PlanDraft` and the result and rights types now use `SilaFinancialTxnDraft`, `SilaFinancialTxnTotals`, `SilaFinancialTxnResult` and `SilaFinancialTxnRights`. So the form's declarations have to follow. The service class keeps its `VelratoFinancialTxnService` name, and `VelratoDocumentClassification.LabelEnabled()` is still called under that name. Those two references stay as they are.

The one spot that needs care is the cast in the `If` that fills the classification. The Nothing has to be cast to the nullable form of the renamed level type, `SilaDocumentClassificationLevel?`, not to the enum itself. If the nullable wrapper is dropped, `If` infers a non-nullable result, and Nothing silently becomes the enum's default level. A disabled label would then save a classification instead of none. That nullable type must also match whatever the draft's property now expects.

`TotalsText` is `Friend Shared`, so other code in the assembly, probably tests, may call it with totals. Those callers need a look for the old type name as well. A check should confirm that the project compiles and that `TotalsText` still produces the three-decimal invariant format, for example "1,234.500" for 1234.5. It should also confirm that the draft's classification stays Nothing when labelling is disabled.